In the supplier window, double-clicking a column header acts like double-clicking the selected supplier's row and opens it for editing, which is unexpected. A header double-click should do nothing. The dialog opened from this window should also be released once it closes.

The gridViewControl1_CellMouseDoubleClick handler only checks that CurrentCell is non-null before it works on the selected row. A header double-click arrives with RowIndex -1, and any earlier row selection still leaves CurrentCell set, so the handler probably loads that supplier into the edit fields anyway. I'll keep the CurrentCell check and also require e.RowIndex >= 0. I won't drop CurrentCell in favour of e.RowIndex, because the body still reads the current cell. A short comment will note why the header case falls out. The row-header column (ColumnIndex -1) still needs a look, but row index is the case here.

Separately, the prover dialog is shown with ShowDialog and never disposed, so I'll call Dispose after it returns. This matches how other modal dialogs in the project are handled. A test should select row 0, invoke the handler with a row index of -1, and assert that txtTel stays empty.